ItemObjectView plays its pickup sounds by bare string IDs ("12" for a normal item, "13" for a memory item). It also awards a magatama with an unexplained first argument of 1. Nobody can tell what these mean without digging into other code, and a typo silently plays the wrong sound. Replace them with named values so the intent is readable and checked by the compiler.

Right now, picking up a normal item calls PlaySE("12"). Memory items, those with itemId at or above Define.ITEM_ED1_CHIEF, call PlaySE("13") and open the item help popup. A first-time pickup calls pdc.PlusMagCount(1, 1). The magic values are the cause of the problem: the first 1 picks a magatama type, and the literal doesn't say which one. The same kinds of literals appear across the project, in UIManageView, the popup views, and the door and shutter views. So I'd rather put named constants in Define and use them everywhere than keep local consts in each class, which would only spread copies of the same numbers around.

Behaviour must not change. Each constant has to hold exactly the value it replaces: the normal-pickup sound must still be "12", the memory sound "13", and Define.MAG_TYPE_FREE must equal 1. This matters because MAG_TYPE_BOTH is 0 elsewhere, and mixing them up would move magatama to the wrong type without any error. A test should check those constant values, and check that a first-time pickup still increases the free magatama count by one.